Parts of the knot code, the tee and branch classes and their neighbours, are hard to read. Locals carry names that don't say what they hold: dFlow counts unbalanced tees, allowBack means the segment runs straight along the trunk, and c1c and c2c say whether the trunk and segment sections are round. Several getters also store a value in a temporary only to return it on the next line, and some casts are redundant. I want these spots made readable so that the section-fit and balance logic can be reviewed safely. Behaviour must not change at all.

The fit check compares a candidate segment's cross-section with the trunk's. It sets a boolean, allowBack, to true when the trunk's backTwoBind.dir3D equals the segment's direction. It reads the trunk section into c1 and the two round-flags into c1c and c2c. It then branches: round against round, the straight case, and the non-straight case split by whether the directions are coplanar with the X and Y half-axes. The comments already explain each branch, but the names fight them. "allowBack" suggests permission rather than "same direction as the trunk", so I will rename it isStraight. The flags become trunkIsCircle and segmentIsCircle, and c1 becomes trunkCut. Every comparison stays as it is, including the Complanar expression that still ANDs in the negation.

The imbalance statistic has the same problem. The value stored as the third element is 1 when disb exceeds 15 and 0 otherwise. The comment says it feeds the "Count" total of unbalanced tees, yet the variable is named dFlow as though it were a flow difference. Renaming it to unbalanced matches the comment. The array still holds disb, disb * dq and that flag, in that order.

The other edits remove clutter. GetFo, GetFn and the round-section getter each load pathO or pathO2's forthTwoBind.cutOut into a local only to return one property. I can return the property directly and keep the Iteration == 0 switch between pathO and pathO2 as it is. The pseudo-branch accessor keeps its knotConvention check and returns pathO as Segment straight away. The (int) cast on paths.Length in the CutOut array allocation does nothing, because Length is already an int.

I am choosing renames and inlining over anything larger. One option would be to factor the repeated Iteration switch into a helper that picks the outlet. Another would be to flatten the nested else-if chain in the fit check, where the "else if (!isStraight)" test is always true once reached. Either would touch control flow, and I want this pass to be provably behaviour-neutral. So the redundant test stays, only with a clearer name.

The neighbouring classes get the same treatment. In ReloadCutOutCombination I will drop an int cast on Convert.ToInt32. In the backDir3D getter I will drop the IConnect cast, which assumes backPath's static type already exposes backDir3D; the compiler will confirm that. In the combination search, i becomes forbiddenPos, Succes becomes isForbidden and flag becomes allBalanced. The clone is inserted without a temporary. In the twist class, checkZZ becomes kmcMissing, the conv temporary goes, and a ListDictionary cast on GetParams is dropped. That last one needs GetParams to already return ListDictionary, which is worth checking. These classes are probably edited in the same sweep because they share the naming habits.

Because nothing should behave differently, tests should guard equivalence. Section-fit checks should give the same results for round-in-round, rectangle-in-round and round-in-rectangle, in straight, coplanar and non-coplanar directions. Tee statistics should still count a tee as unbalanced only when disb is strictly above 15. GetFo and GetFn should still swap outlets between iteration 0 and later iterations. A clean build also confirms the dropped casts were redundant.